The free-text (omni) box in this track search window uses its own copy of the matching rules: how it splits words, and how it handles the "exact" and "begins with" check boxes. The artist and title fields in the same window, and the other search windows, already use the shared search condition from the Frm_105 search window. Two copies of the same rules can drift apart. I want the omni box to match text exactly as the rest of the search does, over the same five fields, so users get the same results for the same input.

Today the omni branch in the search routine does the work itself. It trims txtOmni and splits it on spaces when blGlobalUseGoogleLikeSearch is set, otherwise it keeps the whole text as one word. For each word it builds an OR group over TBL_101.ARTIEST, TBL_102.TITEL, TBL_113.UITVOERING, TBL_103.COMPONIST and TBL_503.TREFWOORD. The groups are ANDed through lstWhere. Each field test comes from the private funcLocalCondition. That function gives "=" when chkExacteWaarden is both checked and enabled, and a LIKE with a trailing % when chkBegintMet is checked and enabled. Otherwise it gives a LIKE with % on both sides. It numbers parameters with a local intParameter counter. A few lines later, the artist and title arguments already call Frm_105.funcSearchCondition with a field array, the text, the two check boxes and lstValues. So the window holds two versions of one rule.

The plan is to route the omni text through Frm_105.funcSearchCondition as well. I pass the same five field names and let it add one condition to lstWhere. Then funcLocalCondition and intParameter have no callers left and can go. I prefer this to keeping the local helper and pointing the artist fields at it. The shared function is what the other windows use, and keeping one copy is the point of the task.

Before I rely on the shared function, I need to confirm three things it probably does. First, it should split on words only when blGlobalUseGoogleLikeSearch is set. Second, it should respect the Enabled state of the check boxes as well as Checked, as the local code does. Third, it should name its parameters from lstValues.Count or something like it. That third point matters most. The omni condition and the artist and title conditions now all add to the same lstValues, so every @P name has to be unique and line up with the value at that index. The album filter path hardcodes @P0, but it is a separate branch. The comment above the artist call also needs a small rewording now that the omni box splits the same way.

A test should run a multi-word omni search with Google-like on and off. It should cover exact, begins-with and contains modes, and check that disabled check boxes fall back to contains. It should also combine omni text with artist and title text, to check that the parameter names and values stay in step and the track count stays the same as before.